The unmodifiable entry set's typed toArray misbehaves when the caller passes an array longer than the set. Slots past the real entries get wrapped in entry objects instead of being left alone, and the slot right after the last entry is not set to null as Java's toArray contract requires.

Right now the loop walks `array.Length` and wraps every slot in an `UnmodifiableEntryImpl`. When the caller hands in an oversized array, `array` can be the caller's array or one the same length as it. Its tail past the real entries then holds null or leftover values, and those get wrapped too. The end-marker check compares `array.Length` with `array2.Length`. When `array2` is the caller's array and `array` is that array or a copy of its length, the lengths match, so the null marker after the last entry is probably never written. The count that matters is the set's size, not the buffer length.

I'll read `Size()` once into a local, run the loop up to it, and test and write the null at `size`. A test should pass an array larger than the set and check three things: the first `size` slots hold unmodifiable wrappers, slot `size` is null, and later slots are left as they were. It should also cover an empty set and an array of exactly the set's size.